Some callers hold the column's type code as a plain integer, and they want to name the fallback `defaultValue` when they read a reader column through `return_Sdr_value`. The current signatures reject both forms. These callers should be able to make the same read without converting the number to a `TypeCode` themselves.

Today `return_Sdr_value` is a static method with one signature. It takes a `TypeCode`, the reader and the column name, then a long optional tail: `default_int_ret` of -1, a string default, and the guid, cheque-status, refType, financeType and Arabic-to-Farsi flags. When there are no rows or the column is absent, it returns fixed fallbacks. A call that passes an int type code, or that names its fallback `defaultValue`, does not compile. I will add a small static overload taking an int type and an int `defaultValue`. It casts the int to `TypeCode` and forwards `defaultValue` as `default_int_ret`, leaving every other optional at its current default. That keeps a single code path instead of duplicating the switch.

Overload resolution needs a check. Existing calls that pass a `TypeCode` still bind to the original method. An int literal now binds to the new overload, which gives the same result. The cast does no range check, so an out-of-range number reaches whatever the original does with an unknown type code. That needs a look. Because the method is static, the callers also move from `this.dataBaseUtils` and `mainDataBase.dataBaseUtils` to plain `dataBaseUtils`. A test should show that a numeric code with `defaultValue` returns exactly what the `TypeCode` call returns, including the fallback when the column is missing.